When a building component has no stored value for relative obstruction width, relative obstruction height or relative overhang height, reading it replaces the value the component started with instead of leaving it alone. A missing property therefore silently changes the solar obstruction inputs. Separately, when a roof surface is reserved for panels, the area added to its used total may not be the area that was needed when that surface was chosen, so later reservations see the wrong free area. Missing values should keep their defaults, and each reservation should book exactly the area it was chosen for.

Right now the obstruction block passes the fields BreedteBelemmering, HoogteBelemmering and HoogteOverstek straight in as out arguments to RegelgevingDataExtractor.GeefVeiligeEigenschapwaarde. An out argument is always written by the callee, so even when the property is absent the field ends up holding whatever the method writes on failure, probably a default such as zero. For the width there is a fallback to the misspelled key "realtieve breedte belemmering", but if that also fails the field is overwritten a second time. The starting values are lost in every case where the data is missing, and that is the problem.

I want each read to go into a local double first and be copied into the field only when the call returns true. For the width I keep the order: the correct spelling first, then the misspelled key, and the first one that succeeds wins. Separate ifs per property keep each one independent, so a missing height does not affect the overhang. The "zijbelemmering voor koeling" read already sets VoorKoeling to true on failure explicitly, so I leave it as it is.

The roof selection has a different flaw. The loops over RekenZones and their roof surfaces record the winning surface in GekozenDakvlak, either in the ZO_ZW branch that sets LayoutVastgelegd or in the sloped branch that sets LayoutGevonden. After the loops, ReedsGebruikteOppervlakte is increased by OppervlakteNodig. That variable lives outside the loops and probably holds whatever was computed last, not the need that went with the chosen surface. If a later zone requires a different area, the wrong amount is booked. I could move the booking inside the loop, but the choice can still change in a later iteration, so booking there would reserve area on surfaces that end up not being chosen. Capturing the need together with the surface is simpler: I add GekozenOppervlakteNodig, start it at 0.0, set it in both branches right where GekozenDakvlak is set, and use it for the final addition.

As for edge cases, if no surface is chosen the final block presumably does not run; I still need to check its guard. When the sloped branch replaces an earlier choice, the remembered area is replaced together with the surface, so the two cannot drift apart. A width stored only under the misspelled key is still found, and when both keys exist the correctly spelled one wins.

The same obstruction pattern appears in at least two more places, one in the same optimisation namespace and one under NEN7120. Both need the same treatment so all readers agree on what a missing value means. They can combine the two width reads with a short-circuit or, which behaves the same as my else-if. The remaining callers of GeefVeiligeEigenschapwaarde that pass fields directly still need a look.

Tests should cover these cases: a component with none of the three properties keeps its preset values; a component with only the misspelled width key gets that value; a component with both keys takes the correct one. For the roof, use two zones with different required areas where the earlier one determines the chosen surface, and check that the surface's used area grows by that zone's need and not by the last one computed.